Across the scene-building code, every tappable input zone gets wired the same way. An Object2DInputEvent is added, then its target script is set, then the name of the method to call on tap is set. This happens for the tutorial pages' next buttons, the tutorial button, the loot boxes, build buttons, the map editor switch, alert items and the crypt tab mark. Each site repeats the same two assignments and sometimes needs a temporary variable just to hold the component. I want each of these wirings to read as one step, with no change to what any tap does.

Today each site that builds an input zone does the same thing. It adds an Object2DInputEvent and assigns scriptWithMethodToInvokeOnTap and methodToInvokeOnTap, sometimes after setting placement or size. In this file that happens three times. The tutorial next button and the tutorial button sit in the tutorial setup. The loot box input sits in the event box setup, where the code also sets m_fWidth and m_fHeight to 100 before the wiring. The same pattern repeats in the editor, alert and crypt builders.

I'll add one shared static helper on the partial Scenes class. It takes the input, the target MonoBehaviour and the method name, sets both fields, and returns the input. Returning the component lets call sites that still need the reference keep it inline. The tutorial button keeps its localPosition assignment and the loot box keeps its size assignment. The next button needs no variable at all. I considered a helper that also creates the component. I'm not doing that because the sites get their input in different ways: AddComponent on an existing object, NewChild, or an input already held by CryptHigLightOnCandidate. Taking an existing input covers all three.

The wiring must stay identical: same target and same method string. The tutorial button must still call "ShowTutorial" on oTutorialPanel, and each loot box must still call "OnClick" on itself. Ordering matters only in that width and height are set after creation, and that stays true. On the test side, the private Tap helper in ManagersTests moves up to ChainTests as protected, so EventsTests can tap loot boxes through it instead of reading the two fields by hand. The existing chain tests should stay enough to pin this down. The tutorial test goes through ShowTutorial and the next buttons, and the loot box test taps every box and waits for the OK button to show.